UIController has small readability problems. The LINQ filters that select UIPanel objects by tag name their lambda parameter `sprite`, even though each element is a panel. This misleads anyone reading the layout code. The aspect-ratio calculation also has a redundant cast. Tidy these spots so the code says what it does. Behaviour must stay exactly the same.

The first filter is in the block that runs on AndroidFullHD or iPadHD. It collects every UIPanel under uiRootObject, including inactive ones, and keeps those tagged "ScaledBackground". The second filter keeps panels tagged "StartScreen" and then repositions them vertically. Both use `sprite` as the lambda parameter, which was probably copied from a filter over sprites. The list `uiSpritePanels` has a similar leftover name. I'm renaming only the lambda parameter to `panel` in both places. The first filter's lambda is a separate scope from the later foreach variable also called `panel`, and C# allows that because neither scope encloses the other. I'm leaving `uiSpritePanels` alone to keep the change minimal, though it could be renamed later.

In Awake, screenAspectRatio is computed as (float)Screen.width / (float)Screen.height. Casting the numerator alone already makes the division floating-point, because the int height is promoted. So I'm dropping the second cast, and the result is identical. Nothing else depends on these local names, so no other code needs updating. There is no behaviour to pin with a new test. A quick check that both tag filters still select the same panels and that the aspect ratio still comes out as a fraction is enough.